The block that reads the manager's OC time difference in the online message user control uses cryptic local names (sCe, sBc, _df). It also builds a DataSet that is thrown away immediately. Readers cannot tell what each value holds. The code should read clearly, and its behavior must stay exactly the same.

When the "ManagerDynamicDateTime" session value is empty or null, this branch takes the OC profile connection string and the logged-in user's code from SessionManager. It passes both to CommonMethods.GetMangerOCDiff. If the first table has rows, it reads the "sClo2" column of the first row into _sDynstr. The names sCe, sBc and _df say nothing about these values. The `new DataSet()` is overwritten on the very next line, so that allocation does nothing.

I'll rename the locals to sConString, sUserCode and _dsOCDiff and assign the method result directly. I'm keeping the logic exactly as it is. The session check, the Tables[0] access, the Rows.Count > 0 guard and the "sClo2" lookup all stay unchanged. Any null-return or missing-table cases behave as they do today. Nothing outside this method references these locals, so no other code needs to change. This is a pure rename, so existing behavior tests should pass as they are. A useful test would confirm that _sDynstr still gets the first row's "sClo2" value when the session key is empty and the query returns rows.